Right now, updating a record through this Db class can never clear a field. If the caller sets Bezeichnung, Typ, WidgetContainerSeitenID, X, Y, Hoehe or Breite to null on an object it loaded earlier, Update just leaves that column out of the SET. The old value stays in the database, and no error or warning is raised. Clearing a value should work like any other edit. When a field held a value and the caller now sets it to null, the column should become NULL. Fields the caller never set on an object without original values must still be left alone.

Update builds an UPDATE statement field by field and compares each property of pDo against vOriginalDo, the snapshot of what was loaded. For Bezeichnung, Typ, WidgetContainerSeitenID, X, Y, Hoehe and Breite, the guard first requires the new value to be non-null. Only then does it check whether there is no original or whether the value differs. A null on pDo therefore short-circuits the whole condition. The comment above the block even says so: setting a value to null cannot be saved this way. The same limitation appears in the sibling Db classes I'm touching alongside this one, so it is a shared pattern, not a one-off slip.

The cause is that the null check does two jobs. It avoids calling Equals on a null reference, and it treats null as "not set". Those meanings only coincide when there is no original to compare against. With an original present, null is a real value the caller chose. The right test is then plain inequality between the two sides, including the case where exactly one of them is null.

So I split the condition on whether vOriginalDo exists. Without an original I keep today's rule: write the field only if it is non-null. There I genuinely can't tell "cleared" from "never touched", and writing NULL for every unset property would wipe columns. With an original I use the static object.Equals(pDo.X, vOriginalDo.X). It is null-safe on both sides, so strings no longer risk a NullReferenceException, and it also covers nullable value types. When the field is written, the parameter value becomes (object)pDo.X ?? DBNull.Value, since a bare null parameter is probably not sent as SQL NULL by the underlying provider. I still need to confirm that ParameterHinzufuegen passes DBNull.Value through unchanged.

I considered simply dropping the null check and always calling Equals. That breaks the no-original case, as explained above. Writing every field unconditionally would also defeat the point of diffing against OriginalValues. The ID handling stays as it is, since a new ID is only meaningful when an original exists and is non-null. Custom fields keep being appended to SET regardless of change; I'm not altering that. In two of the other classes the guard reads differently, as an outer "value non-null or original present" check wrapping the existing inner comparison. The effect is the same, so each file keeps its own shape while following one rule. The doc comments and inline comments that promise nulls are skipped must be reworded in every affected class.

Edge cases to keep in mind: both sides null must produce no SET entry. A null original with a non-null new value must be written. For nullable numerics such as X or Hoehe, boxing a null Nullable yields a null reference, so the ?? fallback to DBNull.Value works there too. Equal non-null values still leave the column out, exactly as before.

A test should pin down the following cases:
- Loaded object with a value, then set to null: the field appears in SET with DBNull.Value.
- Both original and new value null: the field is skipped.
- No original and a null field: the field is skipped.
- No original and a set field: the field is written.
- Changed non-null value: the field is written with that value.
- Unchanged value: the field is skipped.

Repeating at least one string and one numeric property across these cases would cover both Equals paths.